Break edits on a resource currently refresh only the old mainGantt chart, even though the window now shows the SyncGantt view. After editing a resource's breaks for a day, the view the planner sees should refresh that resource's break calendar and move the activities that fall into the new breaks, as mainGantt does.

When the break-day dialog closes with OK, this handler marks the chosen resources as updated. It then calls the partial's own UpdateActivityInResourceBreak(resourceCode, startTime), copies the picked breaks to any other chosen resources, and finally calls RefreshBreakCalendar(resourceCode) and RefreshNodes(). Those two partial methods work on mainGantt's nodes. On the SyncGantt view the break calendar therefore stays stale, and the activities that fall in a break are not moved there. ResourceModule already has bodies for both methods that work on the SyncGantt view. The host's IEditHost implementation is about to forward to those bodies too.

I want every caller to use one path, so I am pointing this handler at ResourceModule.UpdateActivityInResourceBreak and ResourceModule.RefreshBreakCalendar. The interval-update partial gets the same change. Keeping the partial versions and syncing both views afterwards would leave two bodies that can drift apart. The call order stays as it is. RefreshNodes still runs afterwards, and I will check whether it is still needed. A test should open BreakEditMenu on a resource row of the SyncGantt view, change the breaks for the day, and then assert that the model's NonWorkingIntervals for that day match the dialog's choice.